The rules test suites still carry a leftover "t3" label. It shows up in every object name, state and machine name, group name, PlayerPrefs key and temp prefs file name, and in helper types such as T3View, T3Sample and T3Row. The label means nothing to anyone reading the tests, and it makes failure messages and saved keys harder to follow. The suites should use one neutral, meaningful prefix ("rules.") for names and keys. Helper types should have descriptive names. Test behaviour and coverage should stay exactly as they are.

The state tests build every name from a "t3." prefix. The S helper creates a State named "t3." plus the tag plus a running count. The M helper does the same for StateMachine. The view test names its GameObject "t3.view" and its nested PlainView "t3.nested". The group manager test creates groups named "t3.menu" and "t3.game", managers "t3.groups" and "t3.nogroups", and then looks groups up by those same strings. Nothing in these tests depends on the prefix's value. What matters is that names are unique, through the counter, and that each lookup string matches what was assigned.

The problem is naming, not behaviour. "t3" is an opaque label repeated across several rules test files: the state, menu, data and replay tests. The sibling files use it for type names too, T3View, T3Sample, T3Row and T3RowModel, and for the temp prefs file "t3-rules-prefs.json". I'm choosing a plain "rules." prefix because it matches the RulesStateTests, RulesMenuTests, RulesDataTests and RulesReplayTests class names. Types get descriptive names: SampleView, SampleRecord, MissionCsvRow and the matching model types. I considered dropping the prefix entirely. Keeping some prefix is better, because these names end up in shared places such as PlayerPrefs keys and scene objects, and a distinct prefix keeps them from colliding with real data.

The main edge case is consistency. Any assertion that compares a name must change in step with its construction. In this file that means the FindGroup arguments. The negative lookups, "t3.other" on the populated manager and "t3.menu" on the empty one, should become "rules.other" and "rules.menu". That way they still test "absent" and "empty" rather than passing because of a prefix mismatch. In the menu tests the same applies to the images dictionary key and the expected click-call list containing the view name. In the data tests it applies to the DataHandler.Load keys and the PlayerPrefs key. The csv-backed model still uses the "MissionData" file and object name "13", and those stay untouched.

Beyond the files I'm editing, I still need to search the project for any other "t3" string or T3 type reference, since more test files change alongside these. A single missed reference to T3View or T3Row would break compilation.

No new tests are needed. The existing ones should pass unchanged in meaning. The state tests should still log the same enter, exit, suspend and resume sequences. The group lookups should still return the same instances for matching names and null for the other and empty cases. The round-trip and replay tests should still hold with the new keys.